The DECGraphic configurator control no longer builds against the current business-logic and common-library APIs. Several members it relies on were renamed, moved or retyped: the nomenclature-brand check, the width and height parts of a call-size answer, the type returned by the grille connection-point picker, and some helpers that are now reached differently. The code behind the question and answer handling has to be brought in line with those APIs so the project compiles again. Behaviour must not change: nomenclature handling, standard-size recommendations, call-size preselection and grille post-light placement should work exactly as they do today.

This file builds the answer controls for the selected question. It fetches standard-size recommendations before the reset. It sends part-selection questions to select-part mode. It decides whether the question's brand is a nomenclature brand, and it preselects the call-size answer whose width and height IDs match the current dimension answers. It also drives the grille post-light picker. Three of these touch a library API that has changed. The brand check is still called as a member on this.Configuration, the size match reads CallSizeAnswer.CallWidth and CallHeight, and the picker result is held in a PointList. None of these builds any more.

The brand check appears in two places: once when the answers are built, where it makes the unanswered choice always show, and once when deciding whether wrapPanelFeatureSearchTips is visible for the feature-search question. The check now lives in ConfigurationSessionHelper and takes the configuration as its first argument, so I call ConfigurationSessionHelper.IsNomenclatureBrand(this.Configuration, brandID) in both places. The arguments stay the same, nBrandIDForQuestion in the first case and CurrentConfigurationBrandID in the second, so the result should not change. I could wrap it in a local helper on the control, but two direct calls are clearer and match how the other DECGraphic partial files are being updated.

In the call-size loop, the width and height parts of CallSizeAnswer are now exposed as WidthAnswer and HeightAnswer. I keep the comparison as it is, matching both IDs against currentWidthDimAnswer and currentHeightDimAnswer. The rename should only be a rename. I still need to confirm that the new properties return the same ID, and that the Guid.Empty case the nearby comment describes still matches the same control. For the grille step, the picker now returns GrilleConnectionPoints, so points4 takes that type. I need to check that the retry loop, which reshows the picker until Finish or every point is placed, reads the same members from the new type.

The rest is tidying that the new namespaces allow. ConfigurationHelper no longer needs the BusinessLogic prefix. AWindowset can be used without ZALDETIA.CommonLibrary, assuming the using directives already bring it into scope. QuestionUsesSelectPartMode and SetNomenclatureResultCount are now called without "this.". That is probably because they became static, and a static member cannot be called through "this." in C#. I should confirm this rather than assume it, and make sure the arguments, including the out parameters bHasError and strCustomAnswerText, are unchanged. The token loop over WindowGroup.WindowSets keeps its rule: use the first windowset with a positive TokenID, otherwise 0.

Other partial files of the same control need the same treatment. Some ref arguments become out, some parameters get defaults, a Point alias resolves an ambiguity, and Window needs full qualification. That work is separate, but the whole project has to compile together, so I will update them in the same pass and then rebuild.

A test should show that nothing changed. For a nomenclature brand, the unanswered choice still appears and the feature-search tips appear for the feature-search question. For a non-nomenclature brand, the tips stay hidden. The call-size answer whose width and height IDs match the current dimensions is still the one preselected. The grille picker still loops until Finish or until every point is placed. Part-selection questions still update the answer text and return early.